Loading phrases or reason groups from a CSV file breaks on ordinary input. A blank line, or a group line that ends before its fourth cell, should be skipped like other malformed lines, not crash or stall the load. A title that starts with an escaped quote, such as "C" law, should survive a save and reload unchanged.

In the phrase loader, each line is checked with line[0] == '"' to see whether the first cell is quoted. On an empty line that index is out of range, so one blank line aborts the whole load. In the group loader, the cell loop runs while the line is not corrupted and fewer than four cells are read. It never asks whether any text is left. An empty line, a short line like A;5;t5, or one like "A";"6";"t6"; with only three cells keeps looping after the text is used up. That probably ends in an index error, or worse. A third fault is in finding the closing quote: line.Replace("\"\"", "aa").IndexOf('"', 1) pairs quotes from position 0, so the opening quote is paired with the first quote of an escaped "" and gets hidden. The next quote, which is really part of the content, then looks like the closing quote.

My fix is to guard the phrase check with line.Length > 0 and add line.Length > 0 to the group loop's condition. A line that runs out before four cells then falls to the existing count check and is dropped, which keeps one rule for incomplete rows. For the quote search I leave the opening quote out of the collapsing, work on line.Substring(1), and put back one placeholder character so the indexes still match line. The tests should cover a blank phrase line, blank, short and three-cell group lines mixed with valid rows, and a round trip of a title that starts with an escaped quote.